The wrapper methods that forward calls to the `com` service client in this class are cluttered with throwaway locals. Each one copies its `Object` argument into a separately named `object[]` variable just to pass it on. `EjecutarSQL` goes further: each retry branch redeclares its own numbered input, output and return variables. This makes the methods harder to read and the retry paths harder to compare with the main path. I want these wrappers tidied so each forwards its input directly and the retry branches visibly mirror the main call, with no change in behaviour.

Right now `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` all follow the same pattern. They cast their loosely typed `Object` parameter to `object[]`, store it in a local such as `pDataIN`, `pDataInternalIN` or `pDataInternalIN1`, and hand that local to the matching `com` method. The local is used exactly once, so it carries no meaning beyond the cast. `GenerarRMT` also declares `retval` outside the `try`, assigns it, and returns it on the next line. In `EjecutarSQL`, the `CommunicationException` and `TimeoutException` handlers call `InicializaServer()` and then repeat the call. Each handler declares its own `pDataInternalIN1`/`pDataInternalOUT1`/`retval1` or the `2` variants, even though the method already declares `pDataInternalOUT` and `retval` before the `try`.

My plan is to put the cast inline at each call site, for example `com.GenerarRMT((object[])pDataIN)`, and drop the single-use locals. In `GenerarRMT` I return the call's result directly. In the two `EjecutarSQL` retry handlers I reuse the outer `pDataInternalOUT` and `retval`. Both are in scope in the catch blocks because they are declared outside the `try`, and reassigning them is fine: `retval` is plain-assigned and `pDataInternalOUT` is an `out` argument. I considered hoisting the cast into one shared local at the top of `EjecutarSQL` so all three calls use it. Inlining the cast matches how the other wrappers will look, and it keeps the three `EjecutarSQL` call sites textually identical, which makes it obvious they do the same thing.

Behaviour should not move. The cast still happens inside the `try` in every method, so an argument that is not an `object[]` still raises `InvalidCastException` in the same place. That exception still reaches whatever general `catch (Exception ex)` each method has. In `EjecutarSQL`'s retry handlers the cast is re-evaluated on each call, just as the old code did. A cast failure there would still escape the handler, as before, since the preceding `try` has already faulted. `ProgramLogin` still assigns `g_data_in` before the call. `pDataOUT`, `p_data_out` and `pStError` are still written on every successful path, so definite-assignment rules for the `out` parameters hold without extra code.

Nothing outside these methods needs to change. The public signatures stay as they are, and the `com` methods receive the same `object[]` values. I will still check that no code later in these methods relied on the removed locals, for example inside the remaining catch blocks I am not touching.

For tests, I would cover `EjecutarSQL` with a fake `com`. The fake throws `CommunicationException` on the first call and succeeds on the second, and the test asserts that the return value and `pDataOUT` come from the retry. A second case does the same with `TimeoutException`. A third passes a non-array argument to `GenerarRMT` and `AsignaEmpresa` and confirms the existing error handling still applies.